In the image export wizard, page views never get a signal when their page is shown or left. So the scan list cannot reflect the sites just chosen, and the choices made on a page (sites, blender) never reach the export context. Navigation should give each page's view that chance.

The wizard's page-navigation method currently returns early on a null page. It then swaps CurrentPage, copies the title and description, shows the page's document if one is registered, and calls page.OnShown() before refreshing the steps. Nothing reaches the page's view. OnShown is a view-model hook, so a view holding the chosen sites or blender state has no moment to push them into the export context, and none to re-read them. The view is probably reachable through the IViewService registered on the page, so I want to deactivate the outgoing page's view before CurrentPage changes and activate the new one after OnShown.

I look services up LocalOnly so that a missing service on a page is not replaced by the wizard's own or a parent's service. I use null-conditionals so pages without a view still work, including the very first navigation, when CurrentPage is null. A test with two pages whose views are mocked should pin down the effect of going to the first page and then the second. The first page's view should be activated once and deactivated once. The second page's view should be activated once and never deactivated.